Sync units are not handled properly. When an ISU or GSU is detected, it is reported as one project type. The controller that chooses the sync data layer looks for a different project type name for the same hardware. The two never match, so these units do not get their sync data layer. Both names should refer to the same unit, and nothing else in the enum should be renumbered.

In eProjectType, SyncUnit and GeoSynchronizationUnit are plain members after Asn2K, so they have their own values. Detection in 012 reports these units as TypeISU and TypeGSU, which are declared elsewhere in the enum. The 019 controller decides on the sync data layer by SyncUnit and GeoSynchronizationUnit, so a detected unit has a value the controller never switches on. I could translate between the names in the controller or make detection return the other names. The enum already uses aliases for one product family, such as e2000, WMUX2000 and BH_TDD all equal to Type2K. Doing the same here (SyncUnit = eIsu, GeoSynchronizationUnit = eGsu) fixes every consumer in one place.

Aliasing takes the two members out of the sequence. I pin eSite1000 to Asn2K + 3 so that it, Sync, RpCpeRpCpe and the rest keep the numbers they have now. SyncUnit and GeoSynchronizationUnit do change value, so anything that stores or parses them needs a look. Any switch that already has cases for both eIsu and SyncUnit would now have duplicate labels and must be merged. ToString on an aliased value may give either name. The detection switch in the business logic needs to build a DetectionDeviceBase for these two types, as it does for BH_TDD_V2. Tests should check that SyncUnit equals eIsu and GeoSynchronizationUnit equals eGsu, that eSite1000's value does not change, and that detecting an ISU or GSU reaches the sync data layer.